The font-coverage helper that follows a panel's faces has grown repetitive, and the repetition makes it hard to maintain. Two queries, "which characters have no face on this platform" and "which characters have no face in the panel right now", each run their own copy of the same scan and deduplication. The scan also decodes every character twice. A stylesheet is stored on attach but never read. The goal is one shared scan and no dead state. Results must not change, because the font tooling and the UI both depend on these answers.

Today `Cover`, `Missing` and `Uncovered` all walk text by code point. Each one steps with `i += CodePointLength(text, i)`, and that helper only calls `CodePoint` again to get the length. The body has usually just decoded the same position with `CodePoint(text, i, out n)`, so every code point is decoded twice. `Missing` and `Uncovered` go further. Each builds a `StringBuilder`, skips characters whose `Script` is null, checks whether the character is already in the result through `IndexOf` on `text.Substring(i, n)`, and appends it. The only difference between them is the test for "this script lacks a face". For `Missing` it is a blocked entry in the table or an empty `Chain` for the language and platform. For `Uncovered` it is absence from the current `Scripts` set.

`Attach` assigns the static `sheet` and `Detach` clears it. As far as I can tell nothing reads it, so it is dead state. I'll search the project before dropping it. I am keeping `Attach`'s `StyleSheet style` parameter, though. Callers pass it, and changing the signature would ripple outward for no gain here.

My plan is to step the loops with the length that `CodePoint` already gives back. Declaring `n` in the `for` initializer and assigning it through `out` in the body works, because the body is straight-line and has no `continue`, so `n` is definitely assigned before `i += n` runs. Once nothing uses `CodePointLength`, it can go. For the two queries I'll pull the scan into one private method that takes a `Func<string, bool>` telling it whether a script lacks a face. `Missing` becomes an expression that passes its blocked-or-empty-chain test, and `Uncovered` keeps building its `HashSet` once and passes a membership test. I considered having one query call the other, or adding a boolean switch, but the two predicates share nothing. A passed-in test keeps each query's meaning visible where it is defined.

The behaviour has to match exactly. The null-script skip and the dedup check stay in the shared loop, in the same order, with the predicate running only for non-null scripts, as both bodies did before. Null text still yields an empty string through `text?.Length ?? 0`. `Cover` still returns early on null or empty text. A surrogate pair still comes through as one two-unit substring, so the dedup and the append never split it. A lone surrogate behaves however `CodePoint` reports its length, which is probably one, the same as now. The blocked check still runs per character with `Any`, as it did. The dedup remains a scan of the growing result, which is fine for the short strings involved, and I'm not changing it. `Missing`'s `script` parameter keeps its place in the signature.

While I'm in here I'll add short summaries to `Attach` and `Detach`. They should say that the table is read at the first attach and that detaching stops the following.

Tests should pin down that `Missing` and `Uncovered` return each lacking character once, in first-seen order, for mixed-script text with repeats and with characters outside the BMP. A blocked script must still count as missing even when its chain is non-empty. Common characters whose script is null must never appear. `Cover` must still record non-Latin scripts other than the shown one, including ones reached across surrogate pairs. `Detach` must still leave no covered scripts and no faces.